Loading the saved database and data-source lists depends on a generic helper, and the shared code probably has to build with a toolchain that lacks generics. Loading must behave exactly as it does now. A missing or unreadable file still gives an empty list that remembers its file name.

Today `SavedList.Deserialize<T>` has a `new()` constraint. It tries `BinarySerializer.Deserialize` inside a swallowing try/catch, falls back to `new T()`, and sets `fileName` so a later save goes to the right place. The generic parameter only supplies the concrete type and the empty fallback. I will make the base method a non-generic, protected `Deserialize(fileName, empty)` that takes the empty instance. `Databases` and `DBSources` each get a small static `Deserialize(fileName)` that passes `new X()` and casts the result. I prefer this to creating the type by reflection: it is simpler, and call sites stay strongly typed.

I am also making `DBSource.BinaryClone` internal. Other `Common` code, probably the database wizard editing a clone so that Cancel leaves the stored connection alone, can then reuse it. Every caller moves to the typed calls: the app's startup load and the tests.

Tests should check that a missing file yields an empty list with its file name set, and that a saved list loads back intact.